In the contractor list, and in the other list windows, typing a search or changing a filter counts as "already seen up to now". A change another user saves between the last load and the search is then never shown, because auto-refresh no longer sees it as new. Only a real data load should reset what counts as seen.

Today `aktualnyCzas` is set to `DateTime.Now` at the end of the search routine, just before `timer1.Start()`. `timer1_Tick` reloads only when the table's newest `aktualizacja` is later than `aktualnyCzas`. A search only filters rows that are already loaded, yet it moves that mark forward. So if a row changes after the last load and the user then searches, the newer change sits behind the mark and the grid stays stale until something else changes.

I want the mark set inside the load path, just before the data query runs (ahead of the `MySql == 1` branch here), and not in the search routine. Setting it before the query rather than after means a row saved while the query runs causes one extra reload instead of being missed. The same move is needed in every list form that uses this pattern, and the comments that still say search resets the mark need rewording. A test should load the list, change a row from elsewhere, search, let the timer tick, and expect a reload. It should also confirm that an idle window does not keep reloading.